Method B pictures decode wrongly at the end of the packed data. The last low nibble of input is lost, later reads can repeat a stale high nibble, and a final run past the 120 × 119 picture is not dropped. Both the ST and Amiga unpackers should produce exactly the picture's planar data.

The nibble reader returns the high nibble first, then the low one, and fetches a new byte after the low nibble. When the input count `_MB_unk01` hits zero, the low-nibble call returns 0 instead of `_MB_unk03 & 15`. So the last real nibble of the stream is thrown away. The cached byte also stays unchanged, so a later high-nibble read hands back its stale high nibble. I want that call to return the low nibble it already extracted and to clear `_MB_unk03` to 0. Every read after that then yields 0. The Amiga unpacker has the same branch and needs the same fix, along with its comment.

The loop in `ReadPictureMethodB` stops at `d0 < 14280`, but the last run can carry the index past that count. `ReadPictureMethodB_HelperB2` works out a row as `d0 / 120`, and for indices from 120 × 119 upward that row lies outside the picture. I don't want to clamp the run length in the caller. Instead I'll have HelperB2 return early when `d0 >= 120 * 119`, and do the same check in the Amiga file. That keeps run decoding untouched and leaves the bound in one place per unpacker.

The test packs 112 runs of 128 pixels of one colour, which ends 56 pixels past the picture. It should check that both unpackers return exactly the planar form of 14280 pixels of that colour.